The fade and alpha code in our GUI scripts is cluttered. FadeTexture, PauseMenu, PauseGame, PauseText and NormalCrossHair compute each alpha into a throwaway local with an unclear name (num, num2, num3, color4 and so on). FadeTexture builds its full-screen rect one field at a time. A few casts look redundant. The result is hard to read and easy to break when someone next touches the fades. I want these scripts tidied so each fade reads plainly. Nothing in game should change: the same alpha values, timing, screen coverage and draw positions.

In FadeTexture.Start the code copies this.guiTexture into a local that shadows the property. It then fills a Rect field by field (x and y set to 0, width and height from Screen) and assigns it to pixelInset. Constructing the rect directly from 0, 0, Screen.width and Screen.height and assigning it through guiTexture does the same thing in one line. In Update, every fade branch computes a value into a numbered temporary, copies the colour, sets its alpha from the temporary and writes it back. The color/color2/color3/color4 names exist only to keep the locals apart. I'll drop the temporaries, set color.a straight from the expression, and reuse the name color in each branch. That is legal because each branch is its own block scope.

I considered pulling the repeated "copy colour, set alpha, write back" into a helper. That would add a new member across several classes for a three-line idiom Unity users already recognise, so I'll keep the inline pattern and only cut the noise. The formulas stay exactly as they are. That includes the Mathf.Abs fade expressions and the Mathf.Lerp from 0.9f to 0 in PauseMenu, PauseGame and PauseText. Any behaviour quirks in those formulas are outside this cleanup.

The same tidy-up applies to the other scripts. In PauseMenu I also want to drop the (float) casts around (positionX-2) and (1 - positionY). I still need to check the field types. If positionX or positionY is an int, removing the cast turns the product with Screen.width or Screen.height into integer arithmetic. The value is the same for realistic screen sizes, but I should confirm it. A check should pin down three things: the FadeTexture pixelInset at Start, the alpha at the start, midpoint and end of each fade branch, and the PauseMenu inset and draw rects. All of these should be unchanged.